The card game base class keeps its deal state in single-letter fields. Tests read these fields directly, so any assertion on the chooser or the score rows is hard to follow. I want these state fields to have descriptive names, so the tests and game logic say what they check and are easier to maintain.

CardGameBase stores the chooser of the deal as h and the per-seat booked score rows as l. The match tests assert that the chooser equals the deal number modulo 3. They also sum the first seat's row to check the score sheet colouring, and they write back into that row to flip the result. The reader has to look up the doc comments to know what h and l mean. I am renaming the fields in the base class, along with the other fields I am giving proper names to there (Points, Phase, Talon, Stock, Played, Declarer, Seats, MessageLabel, Anchors). Every use then has to follow, including these tests, the play and score tests, and probably the subclasses.

This is a pure rename. The fields keep their protected internal access, so tests reach them as before. An accessor layer would add nothing. The behaviour must not change: the same assertions should still pass once the names are updated. The chooser still cycles from Seats.Length - 1, and the score rows still hold one int per contract. Fields like g, d, i and v keep their names for now.